The CRM request and response model classes serialize with the XML root elements "zalvivex_req" and "zalvivex_resp". The CRM service we talk to expects documents rooted at "bfcrm_req" and "bfcrm_resp". As a result, our outgoing requests carry the wrong root, and the responses we get back fail to deserialize into these types. This covers member registration, promotion queries, member detail lookup, member info update, coupon detail query, username/password verification and points exchange. Every request and response type in this model file should read and write the root names the service actually uses.

Each model class here, from CrmAppReq_0324 through CrmAppResp_0122, carries an XmlRoot attribute. Request classes use "zalvivex_req" and response classes use "zalvivex_resp", each with IsNullable=false. The doc comments say the root name is shared by all requests (and all responses). The XmlAttribute app code, or the caller picking the right type, is what tells one message from another. So the root name is a single protocol-wide constant that happens to be wrong everywhere in this file, rather than something per-message.

XmlSerializer checks the root element name when it deserializes. A response document rooted at "bfcrm_resp" will throw against a type declared with "zalvivex_resp". When serializing, every request goes out under a root the CRM side does not recognize. The fix is to make the declared roots match the wire format: "bfcrm_req" for requests and "bfcrm_resp" for responses.

I'm editing the literal in each XmlRoot attribute directly instead of pulling the names into a shared const string. A constant would be tidier, and attribute arguments accept consts. But the file already repeats the literal per class, and a minimal rename keeps this change narrow and easy to review. The doc comments on CrmAppReq_0324 and CrmAppResp_0342 name the root explicitly, so I update them in the same pass to keep them from going stale.

The requests I'm covering are 0324, 0342, 0344, 0345, 0346, 0347 and 0122, each paired with its response. I need to be thorough, because any class I miss will silently keep the old root and fail only for that one transaction. I should search the whole file for the old string, including stretches between 0347 and 0122 that I'm not touching, to confirm nothing nested or auxiliary still declares a root. Nested element types without XmlRoot are unaffected, since only the top-level type's root is checked. Elsewhere in the project, any hand-built XML strings, XPath queries, or XmlRootAttribute overrides passed to an XmlSerializer constructor probably also reference "zalvivex_req"/"zalvivex_resp". Those still need a look, because an override would win over the attribute.

I'm leaving the casing and the IsNullable setting as they are. The inconsistent spacing ("IsNullable=false" versus "IsNullable = false") is cosmetic, so I won't touch it either. The app-code attribute and field layout don't change, so the body of each document is unaffected.

A test should serialize one instance of each request type and assert that the document element's local name is "bfcrm_req". It should also deserialize a minimal "bfcrm_resp" document into each response type without an exception. Iterating over every type in the namespace that carries XmlRoot, and asserting the name is one of the two expected values, would catch any class added later with a stale root.